The admin password control gives its host no way to react to a save. When the new password is blank, the control always asks its own Yes/No question, and a host form that must forbid blank passwords cannot refuse one. After the password is stored, nothing tells the host, so a form cannot close, report success or record the outcome. Hosts need both hooks.

Today Save in ctrlAdminPassword checks that the confirmation matches the new password. If the trimmed new password is empty, it shows an XtraMessageBox asking whether a blank administrator password is really wanted. On No it clears the fields and returns. Otherwise it writes "adminpassword" through m_appsettings.SaveSetting. The decision and the outcome both stay inside the control. The new frmAdminPassword takes AllowBlankPassword and ShowSuccessMessage flags, closes with OK after a save and exposes a PasswordResult, so it has to step into the blank case and hear about the save. I'll add a cancellable NewPasswordBlank event and a plain PasswordChanged event instead of adding flags to the control, because the form already owns the policy. Events keep the control reusable for other hosts.

The blank check fires only when a handler is attached. It passes a CancelEventArgs that starts as false, and if the handler sets Cancel, Save returns false without saving. If the handler doesn't cancel, the existing confirmation box still runs. An unsubscribed host therefore behaves exactly as before. PasswordChanged fires only after SaveSetting, so a mismatch or a declined blank never raises it. Tests should check three things: a cancelling handler stops the save and makes Save return false, a non-cancelling handler still reaches the prompt, and PasswordChanged is raised exactly once after a real save.